The frost shot code, and the frost tower alongside it, is hard to read. It is full of redundant noise: it qualifies types and members with the Fly namespace even though the code already sits inside it, casts a new Sprite to Renderable for no reason, and casts floats to double and ints to float where the compiler converts them anyway. Locals carry meaningless names like _f, _radius, num and str. I want this cleaned up so the code says what it means and is easier to maintain, with no change to gameplay, sound or visuals.

Right now FrostShot's constructor assigns a new Sprite to renderable through an explicit (Fly.Renderable) cast. RefreshForLevel reaches Structure.PlayerMap and Slot through a Fly. prefix, but the class already lives in namespace Fly. Update passes the velocity components to Math.Atan2 with explicit double casts. Explode builds a FrostArea using locals called _radius and _f, and it casts shotLevel to float inside the sound volume and pitch expressions. FrostTower has the same habits: Fly.AttackTower and Fly.Slot, the same renderable cast, and locals named num and str.

None of this is a bug. It is just clutter. The qualifications and casts are implicit conversions or same-namespace lookups that the compiler already resolves the same way. The upcast to Renderable is only valid if Sprite already derives from it, and probably it does. A float widens to double implicitly. An int times a float literal is promoted to float. So I can drop all of that and keep the exact arithmetic. For the locals I pick names that say what they hold: radius and area in Explode, flip for the mirrored barrel offset, and color for the cannon color string. I am not restructuring anything, such as turning the radius if/else chain into a formula. The comment already records the 175/195/215 values, and a rewrite would risk changing behavior in a change that is meant to be purely cosmetic.

The one edge case I need to check is whether dropping the Fly. prefix could bind Structure, Slot or AttackTower to some other type. That could happen through a using directive or a nested type with the same name. I should look at the file's usings and nested types before relying on it. The ordering comment in Explode still holds, because owner and Duration are still assigned before GOUpdater.Add(area).

There is no new behavior to test. The useful check is that things stay the same. Frost radius should be 175, 195 and 215 at levels 0, 1 and 2. Level 2 should play icefreeze at volume 0.55 and pitch -0.54. Shot rotation should match atan2 of the velocity. FrostTower's iceshot pitch should still be -0.33 per level. A clean build with no ambiguity errors is the main confirmation.